The copy result window used by the XiuXing tower and the pet copy is out of step with the rest of the copy UI. It still opens on the tip layer, while the XiuXing and pet copy windows it returns to are moving to the full-screen layer. It also decides the copy type and the win or lose outcome with older copy-type and fight-result enums that are being retired. The window should sit on the same layer as its sibling screens and use the shared copy-type and pass-result definitions. Visible behaviour should not change: which buttons, awards and titles appear for a win or a loss.

Right now `XiuXingResultMediator` passes `WindowLayerIndex.TipIndex` to its base constructor. It branches on copy type by comparing `getCopyType()` with `CopyType.PetCopy` and `CopyType.XiuXingTa`. It reads the outcome by comparing `m_copyEndNoti.sucess` with `(int)BattleStateDefine.FightResult.VICTORY`. The `END_DIG_END` handler compares the terrain controller's `getCurrentCopyType()` with `(int)CopyType.PetCopy`. These checks drive the rest of the window: retry button, awards container, pet-lose graphic, title images, which mediator opens on copy end, where `goBack` lands, and whether `RESTART_XIUXING_COPY` is sent.

The need comes from the surrounding work. `XiuXingMediator` and `PetCopyMediator` are moving to `WindowLayerIndex.FullScreen`. Copy-related code elsewhere is moving off older identifiers to shared definitions, such as `BaseCopyConfigData.TYPE_COPY`, `ConfigDataType` and the generated `kCopy`/`kMail` message ids. Leaving this window on the tip layer would give the result screen a different stacking from the screens it sits between. Leaving it on the old enums keeps a second source of truth for copy types and pass results. I'll switch the layer to `FullScreen` and replace each comparison with the matching shared constant from `CopyDefine` and `BattleStateDefine`.

I'm replacing the comparisons one for one. Wrapping the old enums or keeping the `(int)` casts around new enum members would leave the old vocabulary in place. The casts go away, so `getCurrentCopyType()` and `getCopyType()` have to return types that compare directly with the new constants. That needs a look, since a type mismatch will either fail to compile or compare the wrong things. I also need to confirm that `COPY_PASS_SUCCESS` has the same value the server puts in `sucess` for a victory. If it differs, every win would show the lose title and the pet-lose graphic.

Some edge cases have to behave exactly as before. A missing config row still takes the pet branch, so an unknown copy shows no retry button and no awards; the `tmpCopyConfigData == null ||` guard stays. In the restart path, a null config still sends `RESTART_XIUXING_COPY`, and only a real pet copy skips it. Both buttons stay locked until the window hides. In the copy-end handler a null config clears `m_copyEndNoti` and returns. The pet branch still opens the result window only for a non-successful result. On success it takes its other path, which I'm not touching.

Moving to `FullScreen` is a change in stacking, not just a rename. I need to check how the window controller treats full-screen windows: whether it hides lower layers or the scene underneath, and whether tips and guide targets still draw above this window. The result window opens over the end-of-battle scene and then leads back to `XIUXING_MEDIATOR` or `PET_COPY_MEDIATOR` via `addSceneAppendWindow`. Both of those are also full-screen now, so ordering among them probably depends on open order. That is worth checking by hand. Any remaining users of `CopyType.PetCopy`, `CopyType.XiuXingTa` or `FightResult.VICTORY` elsewhere also need migrating before the old enums can go.

A test should cover several cases:
- A XiuXing copy win and loss: titles, the awards visibility that follows from the copy type, and whether retry sends the restart notification.
- A pet copy loss: retry hidden, awards hidden, pet-lose graphic shown, no restart sent.
- A pet copy win: the result window is not opened.
- An unknown copy id: handled like a pet copy in the view.
- `END_DIG_END` during a pet copy: the dig UID is cleared and the window goes back.
- The result window layered correctly relative to the XiuXing and pet copy windows.